Stores can be set up to require a reason whenever a cashier changes a line's price, but nothing checks that this works during a sale. When the setting is on, a price change should first show the active reasons, let the cashier pick one, and then record that reason alongside the change in the audit trail. Without the reason, supervisors reviewing price changes cannot tell why prices were altered. I want this flow covered so it keeps working.

The sale tests already drive price edits: editing the PrecioUSD cell on a line asks for a supervisor authorisation, then opens Frm_CambioPrecio, and the new price lands on the line and in the Auditoria table under TipoAccion 'Cambio Precio'. What is missing is coverage for stores that set ConfigPOS.ManejaMotivosCambioPrecio. In that mode a Frm_Motivo dialog probably comes up between the authorisation and the price form, and the chosen reason should end up in the audit text. Whether the production code does all of this still needs a look while I write the test.

I'll write it the same way as the other sale tests, using the EnUi helpers: Cliente, Articulo, Editar, Autorizar, and Responder for each modal. The configuration flag is global, so I turn it on inside a Try and switch it back off in Finally. Otherwise a failure here would spill into other tests. I read the reasons straight from Cbo_Motivo's DataRowView items using the NombreMotivo column, and I pick one with FindStringExact instead of a fixed index. That way the pick stays correct if the order changes.

The test should check four things. First, the combo offers only the active reasons, which in the seed data are "Error de etiquetado", "Mercancía con defecto" and "Precio de la competencia". An inactive reason in that data would show whether filtering really happens. Second, the line's PrecioUsd becomes 3 after rounding. Third, exactly one audit row mentions both A0003 and "Motivo: Precio de la competencia". Fourth, no stray messages come up.